Several local variables in the player controller have names that misdescribe what they hold. One called stickRot is really the ship's position. One called smoothTimeCounter is a fixed smoothing duration, not a counter. One called inputMag holds a normalized direction vector, not a magnitude. Rename them to say what they contain, so the movement code is easier to read and maintain. Gameplay behaviour must not change.

In the mouse-aiming method, stickRot is assigned transform.position and is then used only for its x and y to build the offset from the mouse world point. Nothing about it is a rotation, so I'll call it shipPosition. In the movement update, smoothTimeCounter is a constant 0.5f passed as the smoothTime argument of Vector2.SmoothDamp. It never counts anything, so smoothTime matches both the API parameter and the existing comment about the roughly half-second drift. In IsAccelerating, inputMag is the normalized movement input vector. Its magnitude is then compared against 0.1f, which makes the name read as if the check were on a magnitude of a magnitude. inputDirection is clearer.

All three are method-local, so the renames can't leak into other code or into serialized fields. Unity inspector data and other scripts are unaffected. I'm deliberately not touching the logic, even where it looks odd: the mixed _inputMovement.x and dirY direction, and the threshold on a normalized vector. Those belong in a separate change so this one stays a pure rename. The same naming cleanup is happening in the spawn manager (_fVector, point, gOs), and that is in step with this. No new test is needed beyond confirming the project compiles and that movement, the slide direction and IsAccelerating behave exactly as before.